When I equip a chip in the garage's chip menu, it goes into the first empty slot of its type, but no slot ends up selected. If the server then refuses Apply, the chip stays in that slot, and the way to take it back out is unclear. After an Equip, the newly filled slot should be the selected one, so that a refused Apply can remove that chip again.

Today EquipChipToEmptySlot returns early for a null chip, a chip of another type or a chip already equipped here. Otherwise it walks the slots and calls SetSlot on the first one whose entry in Chips is null, then returns. The slot's toggle is never touched. Remove only empties the selected slot, since turning on a filled slot's toggle selects its chip the way ChipUI.OnChipItemSelected does. So after an equip, nothing points at the slot that was just filled. The fix is to turn ToggleSlots[i].isOn on right after SetSlot. That runs the same selection path a user click would, instead of needing a separate record of "last equipped slot" elsewhere.

The slots share one ToggleGroup, so turning this one on should turn off whatever other slot was selected. I'm relying on the chip menu to hide Remove after an Equip and to turn the slots off after loading a car. That behaviour probably lives in ChipListUI and still needs a look. The cases where nothing is equipped (another type, already equipped, full slots) must leave the selection unchanged. A test should check that after an Equip the filled slot's toggle is on. It should also check that after a refused Apply the chip leaves that slot.